The fixed-length recaudo lines this record class produces for Siesa are in the wrong column order. The record type, subtype and version, and the document key (center of operations, document type, consecutive), are written after the amount fields at the end of every line. They should come right after the record number, around the company code, so that each line starts with a proper header. The two cross-reference fields should stay at the end. The sibling record with type 351 has the same problem and needs the same correction. As it stands, the import file cannot be lined up with the layout the ERP expects.

Right now the class declares f_numero_reg and then f_cia. After those come the cross-reference and amount fields, ending with F354_VALOR_RETENCION. Only after all of those does it declare the "Cabecera Recaudo" region. That region holds f_tipo_reg (357, width 4), f_subtipo_reg (2, width 2), f_version_reg (2, width 2), F350_ID_CO ("99", width 3), F350_ID_TIPO_DOCTO ("RC", width 3) and F350_CONSEC_DOCTO (1, width 8), followed by F353_ID_CO_DOCTO_CRUCE and F353_ID_UN_DOCTO_CRUCE. FileHelpers writes fixed-length fields in declaration order, and the existing doc comment says so. Grouping these fields under a header region therefore does nothing to their position. On every line they land after the amounts.

What we want is the header first: record number, then type, subtype and version, then the company, then the document center, type and consecutive. The amounts follow as they do today. The simplest fix that matches how the engine works is to move the declarations. I will place the region directly after f_numero_reg, with f_tipo_reg, f_subtipo_reg and f_version_reg ahead of f_cia, and the three F350 fields right after f_cia. F353_ID_CO_DOCTO_CRUCE and F353_ID_UN_DOCTO_CRUCE stay where they are at the tail, and they leave the region because they are not part of the header.

I also considered explicit field-order attributes instead of moving code. If I recall FileHelpers correctly, once one field carries an order, every field has to, so that would mean annotating the whole class and its sibling for no real gain. The class already depends on declaration order, so reordering is the honest fix. I will rewrite the doc comment on F353_ID_UN_DOCTO_CRUCE so it no longer says the header fields come after the amounts. It will say that only the two cross-reference fields sit after the amounts, while the record type and document key follow the record number. It will keep the note about "99" being padded to 20 characters.

The other record class, with type 351, subtype 1 and version 1, has the same header block stranded after F354_NOTAS. It needs the same move so both record kinds in the file start the same way. Its widths and default values stay as they are.

Edge cases are limited. No widths or initial values change, so each line keeps the same total length, and code that assigns these fields by name is unaffected. If anything reads these files back through the same class, or parses them by fixed offsets, it will see the new column positions. Those places still need a look, but that shift is the whole point of the fix. The "//c ancelaciones" comment stays above the cross-reference fields where it already sits.

A test should write one record with FileHelpers and check positions. Right after the record number field, the line should read "0357", "02", "02", then the three-digit company code, then "99" padded to 3 characters, "RC" padded to 3, and "00000001". The line should end with "99" padded to 3 and "99" padded to 20. The same test should run for the 351 class and expect "0351", "01", "01" in those positions.